When a media print mode is added with required parameters missing, AddMediaPrintMode throws an exception out to the caller. Every other failure, and EditMediaPrintMode given the same bad input, returns a result code. Adding a print mode with missing parameters should return InvalidParameter so callers can handle both operations the same way.

The add path calls DoAddMediaPrintMode inside a try block. It catches the name-already-exists case and turns it into PrintmodeNameAlreadyExists, and it also handles FailedToCreateCmSetException. A comment there says PrintModeMissingParametersException is left uncaught on purpose, so it reaches the caller. The tests show that EditMediaPrintMode with the same incomplete descriptor returns InvalidParameter, so add and edit disagree. I'll add a catch for PrintModeMissingParametersException next to the existing ones. It traces the message through Dus.Trace1 the same way the others do and returns MediaPrintModeActionResult.InvalidParameter. The old comment goes, because it would no longer be true. When this catch fires, FireFamilyChanged is skipped, because the throw happens before it, so no change notification goes out for a failed add.

Callers that expected the exception probably need a check. The existing test currently asserts that a thrown message contains "missing". It should instead assert that AddMediaPrintMode returns InvalidParameter for a mode with a parameter removed, matching the edit assertion beside it.